The transfer-in PDF test bypasses the UI: it looks up the "Download PDF" toolbar item, takes its bound command, and fires it directly. The test should instead tap the "Download PDF" menu entry the way a user does, so it exercises the same path a real user follows.

Right now the transfer-in test looks up the page's "Download PDF" toolbar item itself. It passes that item's Command to the Sales.SavedPdf overload that takes an ICommand, and that overload runs it with AppSession.Tap. A second overload already takes the page and wraps AppSession.Menu(page, "Download PDF") in a new Command. So tests can reach the PDF in two ways, and only one of them goes through the menu the user sees. I'm folding SavedPdf into a single version that takes the page and calls AppSession.Menu directly, and I'm dropping the ICommand overload.

In this file, the call changes to pass the page along with the same expected file-name prefix. The using for LorroTix.Models probably goes too, since nothing here seems to need it. Any other caller of the ICommand overload needs a look, because those callers will stop compiling. The test should still prove that the saved file's name starts with "TransferIns-" plus the number and both store names, and that the PDF text contains "From: Main store" and "To: Back store".